The tolerance-table tests only ever open drafts whose distance unit is millimetres. Nothing checks that an inch draft keeps its unit after the tool's commands run, or that its table is redrawn with the updated tolerance when the document is saved. Add that coverage.

Today ToolSession.OpenDraft writes a draft file with a fixed Units value of 17, which is mm, so every test runs against a millimetre document. A flaw where the tool switches the document's units while computing table text, and fails to switch them back, would go unseen. I want an inch draft (units 18) to go through the same path. I'll give OpenDraft an optional units parameter that defaults to 17, so existing callers keep working. That is simpler than writing a second helper or adding a new fixture file.

The test opens ThreeDimensions with units 18 and runs command 0, expecting six table texts. It then edits the first dimension's PrimaryUpperTolerance to "+0.2" and fires Solid Edge command 57083, which I take to be save. After that it should find "+0.200" and "-0.050" on two lines in the table, and the saved file should still contain Units="18". If the unit were lost, the reread file would reveal it.